ReMatchUi no longer builds against the reorganised game-event definitions. It imports GameEventTypes as if it were a namespace. It also spells every event id out as ELNONEX.Event.EGameEvents.Something, and that path probably no longer matches where the event enum lives. The rematch screen must compile again and behave exactly as before. It listens for a ready-to-rematch or rejected-rematch notice, sends the leave-rematch event when leaving or retrying, and stops listening on teardown. It should refer to events the same way the rest of the UI now does.

ReMatchUi has a GameEventListener that it builds in Awake. There it registers OnGetOtherReadyToRematch for Challenge_ReadyToReMatch and OnRecvRejctRematch for Challenge_RejectReMatch. It unregisters both before destroying the listener. Through the EventManager service it sends MainMenu_LeaveRematch in three places: the leave button, the retry path that also carries tempGroupData, and a one-second scheduled timer. Every one of these ids is written as ELNONEX.Event.EGameEvents.X, and the file starts with a plain using GameEventTypes.

Other UI files are moving to a single EGameEvents enum. GaragePurchaseTemplate drops EventId for it, the name popup drops RhythmTouchEvent and ServerEvents, and the friend screens drop ELNONEX.Event.GameEventTypes.X. Those friend files still construct GameEventTypes.FriendShowTextStatus, so GameEventTypes is a type that holds nested types, not a namespace. A plain using directive on a type name does not compile. My reading is that EGameEvents probably sits inside GameEventTypes, or at least has to be reached unqualified now. I still need to confirm where it is declared.

The least intrusive fix is to import GameEventTypes with using static and then write the ids as EGameEvents.X. Another route is to fully qualify each reference through the type. That would mean repeating a long prefix seven times, and it would not match the unqualified style the other files use. I keep ListenForEvent and SendEvent calls as they are, with no (int) cast, because this file already passes the enum directly. Some other files cast to int. Before relying on that I should check that an enum-typed overload really exists on the listener and the manager.

ReMatchUi also keeps using ELNONEX.Event for EventManager and GameEventListener. If that namespace still declares its own EGameEvents, the simple name becomes ambiguous between the namespace import and the static import. So I need to look for any leftover declaration. I also need to confirm that Challenge_ReadyToReMatch, Challenge_RejectReMatch and MainMenu_LeaveRematch keep exactly those member names in the consolidated enum. Some friend events were renamed in this reshuffle, for example FriendExpandItem becoming Friend_ItemExpand. Any other file that still uses the namespace-style import or the old qualified path will need the same treatment, which the build will surface.

The first test is that the project compiles with this file included. After that, a behavioural check should confirm that the ids registered in Awake match the ids unregistered on teardown. It should also check that the leave button, the retry path with its group data, and the delayed timer each still send MainMenu_LeaveRematch. Finally, other clients' ready or reject messages should still reach the two handlers.